When a protocol session task's run throws, whether from ExecuteAsyncImpl or from a listener notification, the step that swaps out a cancelled token source is skipped. If the task had been cancelled, it keeps the cancelled source. Every later dispatch then looks cancelled before it starts, and listeners only ever see an interrupt or a CANCEL result. The task should be reusable after a failed run just as after a normal one. The token source should be reset whenever the run ends, however it ends.

Right now the run method first checks `_tokenSource.IsCancellationRequested`. If cancellation is set, it raises either `OnSessionInterrupt` or `OnSessionResult` with `ProtocolErrorCodes.CANCEL`. Otherwise it awaits `ExecuteAsyncImpl()`. Only after that does it take `_lock` and, if the source is cancelled, dispose it, remove it from `_disposable`, and put a fresh `CancellationTokenSource` in its place. That reset is plain sequential code. Any exception from `ExecuteAsyncImpl` skips it, and so does an exception from a notification handler. An `OperationCanceledException` thrown because `Cancel` fired mid-run is probably the most likely case. The cancelled source then stays put, and the task is effectively dead for every later dispatch.

I'm wrapping the branch and the await in try and moving the reset block into finally, unchanged and still under `_lock`. That keeps the existing guarantee against a racing `Cancel`, and the reset now runs on every exit. I'm not catching and swallowing the exception. Callers should still see the failure, and I don't know how they react to it, so changing that behaviour is out of scope. The reset logic itself stays the same. It runs only when cancellation was requested, so a run that throws without being cancelled keeps its live source, as before.

A test should cancel a task, dispatch it so `ExecuteAsyncImpl` throws, and assert that the exception still propagates. It should then dispatch again and check that `ExecuteAsyncImpl` actually runs instead of reporting CANCEL. A second case should have a listener throw from the pre-start cancel notification and confirm the next dispatch still runs.